A grenade prefab that has no Collider breaks the grenade launcher. Once the grenade explodes, its script fails when it tries to turn the collider off, so the grenade never returns to its pool. A collider-less grenade should still explode, disable itself and go back into its pool normally.

In GrenadeScript, the explode path hides the body and the trail, then calls GetComponent<Collider>().enabled = false, then shows the explosion and schedules Disable with Invoke after 3 seconds. The Disable path turns the collider back on before it deactivates the object. Both calls assume a Collider exists. Without one, GetComponent returns null and the property access throws. The explosion is then never shown, and Disable is never scheduled, so the object stays active and is lost to the pool. I would guard each access with a presence check and keep everything else the same. Requiring a collider through an attribute would silently add one where a prefab deliberately has none, so I prefer the check.

The test should strip every Collider from the pooled grenades before the match starts, then fire. It should assert that the grenade reports exploded, and that it is inactive about three seconds later.